The routine that draws the B-scan profile into the shader texture is hard to read and review. Its working variables carry meaningless names (num1, num4, num5, num6, num7), so anyone checking the peak-per-column logic has to work out from context what each one holds. One of them appears never to be used at all. I want the variables named for what they hold: the buffer index, the samples per column, the running peak, and the offset within a window. The dead one should go. Drawing output must not change in any way.

This method locks the texture and fills ptrData_Shader one row at a time. In the horizontal paths, each column covers a window of BScanWindowScalar samples that starts at the row base temp, or at zero when AmplitudeOfAllPosData is set. It keeps the largest byte-truncated absolute value in that window and raises it to at least 2. In the vertical paths, it splits tempAscanData_Rainbow into width bins of equal size, reads them from the end of the buffer backward, and writes them mirrored. The logic can be followed, but every intermediate has a throwaway name. num1 is the index into the sample buffer, num4 is the bin size, num5 is the running peak, and num6 is the offset inside the current window or bin. The comments already describe these roles, so the names are the only obstacle.

I will rename them dataIndex, samplesPerColumn, peakAmplitude and sampleOffset. num7 is declared and set to 0. As far as I can tell it is never read or written afterwards, so I will drop it. I still need the compiler to confirm there is no remaining reference. The comment that currently says "num5 is an integer" has to follow the rename, or it will point to a name that no longer exists. I will also check the other comments in the method for any mention of the old names.

The four accumulation blocks are nearly copies of each other, so pulling them into a shared helper is tempting. I am not doing that here. The blocks differ in small ways that matter. The horizontal pair casts to short, takes the absolute value and truncates to byte before comparing. The vertical pair compares the raw sample. Only one block branches on AmplitudeOfAllPosData. The vertical pair indexes backward and writes mirrored. A merged helper would have to carry all of these differences correctly, and an error there would change pixels quietly. A pure rename keeps the meaning intact and makes any later consolidation easier to review. The same sweep renames placeholder locals in other files, such as test to ln2, type to triggerDelay and pulseWidthIndex, and tempChar to tempFileName, so this fits the pattern.

The types and semantics stay exactly as they are. dataIndex remains a long, and it is still compared against zero and against the rainbow buffer length before the cast to int. peakAmplitude remains an int that is assigned from the byte-truncated value in the horizontal paths. samplesPerColumn is still computed first from tempAscanData.Length and then recomputed from the rainbow buffer before use. The early break at the end of the buffer, the floor of 2 and the write into this.colour are all unchanged. I am deliberately leaving alone the odd parts the comments point out, like the wrap above 255 and the NaN check that can never succeed on an int. They deserve their own change, where a behavioural difference can be reviewed on its merits rather than hidden in a rename.

There are risks in a mechanical rename. A new name could collide with a field or with a local in an inner scope, and num6 is reset in several places, including at the top of each row loop. Every one of those resets has to become sampleOffset and none can be missed. I will search for all of num1, num4, num5, num6 and num7 afterwards and expect no matches in this method.

For verification, the right test feeds a fixed tempAscanData_Rainbow through each path, horizontal and vertical, with AmplitudeOfAllPosData both set and cleared. It then checks that the bytes written into the locked texture are the same before and after the change. It should include a buffer shorter than a full window, to cover the early break, and samples whose magnitude is above 255, to show the wrapping behaviour is unchanged by this step.